Disposing a camera manager while a grab is still running can tear the camera down under the grab thread, leaving the buffers and handle in an unusable state. Disposing mid-grab should let the grab finish cleanly, so that a freshly reopened manager grabs correctly again.

Right now GrabImages runs CV_StartGrab, loops calling CV_GrabFrame into buffers[capturedImCount % buffers.Count] until stopRequested or the buffers are full, then calls CV_StopGrab. Dispose calls StopGrabImages, which probably only sets the stop flag, and then goes straight on to ClearCamera(false) and CV_CloseCamera(handle). Nothing makes it wait for the grab thread. That thread can be inside CV_GrabFrame writing into a buffer that ClearCamera is freeing, or it can reach CV_StopGrab on a handle that is already closed. In Continuous mode the loop never ends without stopRequested, so this race is easy to hit.

I'll wrap the whole body of GrabImages, from start grab to stop grab, in lock(buffers), and take the same lock in Dispose around ClearCamera and CV_CloseCamera. StopGrabImages stays outside the lock so the loop can see stopRequested and exit. Using buffers as the lock avoids adding a field, but I still need to check that nothing else locks buffers in a way that could deadlock. For the test, I'll start a Continuous grab with 3 buffers, wait until at least one frame is captured, and then dispose. After that I'll reopen, run a MultiFrame grab of 2, and assert that each camera's buffer 1 holds the value 2.